After logging out, the navigation tree's Back and Up commands stay enabled, so the user can step back into the office they were viewing under the previous login. Once the tree is cleared on logout, neither command should be available, and this behaviour needs a test.

In this test the tree view tv and the pad's toolbar items come from the app under test. Selecting the root node and then the East node builds up a navigation history, and then both Back and Up become enabled. Logout clears the tree but probably leaves that history and the current-node state in place, so Back and Up still look usable and would go back to a node from the old session. The fix has to drop the history and the current location when the tree is emptied on logout. It should not simply disable the buttons, because they would then show a stale enabled state again as soon as anything refreshes them.

I am adding to the existing test instead of writing a new one, because the tree, the pad and the logged-in session are already set up there. First I select two nodes and assert that Back and Up are both enabled. Then I call ModuleManager.Instance.Logout() and assert that neither is enabled. At the end the test logs back in with App.User and App.Password, so later tests start with a working session.